Opening a window whose content is a scroll list, such as the manual or the purchase history, fails under the engine host because the DrawObj prefab object has no GUI skin to draw with. These screens should open and render their scrolling lists like any other menu.

Right now CatJumpMenus registers "Prefabs/DrawObj/DrawObj" as a bare GameObject with a SubForm2 component and nothing else. Windows that draw scroll lists, like the manual and purchase history, use the prefab's gui_skin. A real prefab would carry that skin as a serialized field. Our factory never sets it, so it stays null and those windows break when they try to draw their lists.

The simplest fix is inside the factory itself. It builds the object, fetches SubForm2 and assigns a fresh GUISkin before returning. I would rather not add null checks in the windows, because that spreads host-only concerns into game code. An empty skin is probably enough for the host, though I still need to confirm that the drawing code does not depend on particular styles on it. I also need to check whether other prefabs expose a skin field that needs the same treatment. A test should instantiate the DrawObj prefab and assert that gui_skin is non-null, and it should open the manual window without an exception.